The node wrapper reads every property of the native tree node (start and wedge angles, child count, node id, depth from the precious node, name hash, the four corner points, value and combined value) by casting raw byte offsets. It also allocates the node with a hard-coded size of 200 bytes. This is fragile: any change to the node's layout silently returns garbage or under-allocates, and nothing in the code shows which offset means what. I want the wrapper to read and allocate through the node's declared structure, with every property returning exactly the same values it returns today.

Today `NodeWrapper` treats `_node` as an address. Each getter adds a literal offset and dereferences it: 112 and 120 for the angles, 180 for the child count, 96 for the id, 156 for the depth, 72 for the name hash, and 80 and 88 for value and combined value. The constructor asks `Module1.@new` for 200 bytes. The corner loop is the most opaque part. It rebuilds a `Node*` shifted by `byteOffset` and reads at +8 and +16, stepping 16 bytes per corner until `byteOffset` reaches 64, so it reads four corners. None of these numbers is tied to the `Node` type, so a change to the layout breaks them silently.

I plan to replace every offset with a named field on `Node`. That means `startAngle`, `wedgeAngle`, `childCount`, `nodeId`, `depthFromPrecious`, `nameHash`, `value`, `combinedValue`, and `corners`, which is read as x at `2*index` and y at `2*index+1`. The allocation becomes `sizeof(Node)`. Nothing else in the project is being edited, so `Node` probably already declares these fields at matching offsets, but I need to confirm that against the struct. `corners` must be a double buffer starting at offset 8. Each field's type must match what the getter reads today. I also have to check that `sizeof(Node)` is large enough for everything the native constructor writes, because the allocation no longer reserves a fixed 200 bytes.

I prefer naming fields over keeping the offsets behind named constants. Constants would still drift away from the struct, while field access lets the compiler track the layout. In the corner loop, `byteOffset` no longer addresses anything and only serves as the loop bound next to `index`. I'm leaving that loop shape alone to keep this change small.

The `(uint)` cast on `nodeId` stays, so a negative stored id still comes back as a large unsigned value. `IsLeafNode` still means exactly `childCount == 0`. A test should build a node, write known values into each field, and check that every getter returns them. It should check all four corners come back in order with x and y in the right places, and that a negative id maps to its unsigned reinterpretation.